After quitting a combat and starting another, the second combat does not start fresh. The "Be Ready" countdown and summoning do not run again, and the old companion and wave progress carry over. A new combat should behave exactly like the first one.

In `StateController.Update`, the combat branch calls `goCombat()` and sets `startCoolDown = true`. The normal branch calls `goNormal()` and checks the selection but resets none of them, so once combat has started, `startCoolDown`, `isSummon` and `coolDown` keep their end-of-combat values. When the player returns to the building and accepts a new combat, the countdown probably finds itself already used up and summoning already done. I am re-arming all three in the normal branch: `startCoolDown` and `isSummon` go to false and `coolDown` goes back to 5.0f. I do this there, not at the Accept click, because every path back to the building passes through `isNormal`, so the reset is guaranteed. It happens every frame, but that is cheap and idempotent. I also update the combat-branch comment to match.

Other parts need to change too. The quit handler has to destroy `Companion(Clone)` and call a new `WaveController.restart()` that zeroes the wave counters. Accept has to close the quest dialog. The test should cover a quit and re-accept: "Be Ready" shows again, the player appears after the countdown, exactly one companion exists, and `enemyKilled` is back to 0.